The SQL client provider has three problems in its shared-cache and bulk-insert code for DINHMUC_CBQL_NHANVIEN. Two threads calling GetDatabase at the same time can each create a database cache table, and one silently replaces the other. ClearDatabaseCache can race with those calls. The bulk insert writes to a table name that carries no schema, so it can land in a different table from the PMIS one that the stored procedures use. It also never closes its SqlBulkCopy object. The cache should behave consistently under concurrency, and bulk inserts should hit the same PMIS table and release their resources.

Today GetDatabase reads a Hashtable stored in AppDomain data under "netTiersDatabaseCache". If the table is missing it creates one, stores it, and then looks up or adds a SqlDatabase for the connection string. None of this is synchronized, and the existing comment says so: two threads can each create a table, and one overwrites the other. Adds to a plain Hashtable from several threads are not supported either. ClearDatabaseCache reads the same table and calls Clear without any coordination.

The fix is to wrap both method bodies in one lock. The cache is shared by every provider in the domain that uses the same name, so the lock object must also be domain-wide. A private static field would only serialize this class. Locking on AppDomain.CurrentDomain gives every provider in the domain the same object, as long as it is the same AppDomain instance each time, which is probably true but worth a check. I could switch to Hashtable.Synchronized, but that would not make the check-then-create of the table itself atomic. Holding the lock across SqlDatabase construction keeps creation single per connection string, and the cost only falls on the first miss. I will update the comment in GetDatabase to describe the locked behaviour.

In the bulk insert, bulkCopy is currently declared inside the try, so the finally block cannot see it. The finally only disposes the DataTable. I will move the declaration above the try with a null initializer, then close the object in finally when it is non-null. That also covers a failure that happens before it is assigned. DestinationTableName is currently "DINHMUC_CBQL_NHANVIEN" with no schema, so it resolves through the connection's default schema. The stored procedures use PMIS, so the copy should target "PMIS.DINHMUC_CBQL_NHANVIEN". The comments there should be rewritten to match. The six-minute timeout and the rest of the column setup stay as they are.

Tests should cover four things. Concurrent GetDatabase calls for one connection string should all return the same SqlDatabase instance and leave a single cache table. A Clear interleaved with gets should not throw. A bulk insert under a login whose default schema is not PMIS should place rows in PMIS.DINHMUC_CBQL_NHANVIEN. A failing bulk copy should still release its connection.